Once a match is over, the players room cannot show enough about each opponent. It needs their golf id, Facebook id, rank, level, whether they left or lacked energy, and their ball. Without these it cannot show the results screen, rank changes or adding a friend.

Today GamePlayer carries only a Key, whether it is the main player, scores, group index, the Ball and a scores Color. The new results room needs more. It has to mark a player who left; the test expects an "X" score for the one with PlayerHasLeft. It shows each player's rank through PlayerRank. It needs GolfUID and FacebookID so PlayerFriends.HasFriend can tell whether someone is already a friend. I am adding these as plain fields, matching UserDTO's naming, so values copy straight across. The other option would be to hang a UserDTO off GamePlayer, but the class already favours flat fields.

PlayerHadEnoughEnergy defaults to true, so players built without it are not wrongly treated as short on energy. PlayerRank may be null, and PlayerRank.Compare already treats null as lowest. FacebookID is null for non-Facebook players, and HasFriend only compares it when it is non-null. PlayerBall groups a ball key with its colour. It starts out with a blue colour object, and I probably leave the existing Color field alone for now. The game-loading code that fills GamePlayer from server data still needs a look. Tests should pin down the room's scores, the winner border, the rank text and the cards revealed.